The updater in TordaVel.Updates misbehaves in several ways. Cancelling a check or download does not actually stop the work: the status is set to Canceled, but the thread keeps going and the cancel flag stays set for the next run. A cancel during a download is reported as Corrupted or Completed. A badly formatted version tag in the update feed crashes the parse. The whole file is buffered in memory at once. A temporary file can fail to delete, and overlapping background checks can interfere with each other. The updater should cancel cleanly, tolerate bad metadata and report accurate results.

The background check starts a new thread. That thread assigns the shared webCheckResult, compares CurrentVersion with AvailableVersion and invokes the callback. Nothing prevents two checks from running at once and overwriting webCheckResult mid-use. I'll wrap that body in a lock on _mutex. The engineer needs to confirm that _mutex is already a field and that the other paths that touch webCheckResult use it, or this lock protects little. The comparison itself stays as it is. I'm only serialising it.

Several update routines check _cancelRequest, set ExitStatus to Canceled, and then fall through and keep working. The fix is to return right after setting the status. Where the flag is meant to be one-shot, I'll also clear it so the next operation isn't canceled immediately. One routine only returns and does not reset the flag. Its helper then decides between reusing webCheckResult and refetching. A stale or partial download should trigger a fresh fetch, so I'll add a !IsDownloadValid() check next to the null check. After DownloadFile completes, the final status should be Canceled if cancellation arrived during the transfer, and only otherwise Completed or Corrupted based on IsDownloadValid.

In the metadata parser, new Version(version[0]) throws on malformed text. I'll use Version.TryParse and leave AvailableVersion unset on failure. This is better than catching an exception. The edge case is a null AvailableVersion reaching the comparison in the check thread. Comparing a Version with null using < likely doesn't throw, but it makes the result misleading. That path still needs a look.

DownloadFile creates the WebRequest before an early-return branch, so the request is wasted there. I'll move the creation to just before GetResponse. The buffer is currently sized to ContentLength. That allocates the whole file in memory, and it fails when ContentLength is -1. A fixed 8192-byte buffer works with the read loop. When the progress callback requests cancel, the code deletes localPath while the FileStream still holds it open, which fails on Windows, so I'll close fs first. Similarly, File.Delete(tmp) runs inside the reader's using block while the file is still open. Moving it after the block fixes that.

Tests should pin down five things. A cancel before the check returns Canceled without network activity. A subsequent run is not pre-canceled where the flag is reset. A malformed version tag doesn't throw. A cancel mid-download yields Canceled and leaves no file behind. A download with an unknown content length should also still complete.